The shared text resource class, Texts2, that supplies every caption, tooltip, menu item and message in the coin-detail forms has property names nobody can read. Looking at a call that sets a label's text, a maintainer cannot tell what that label will say without opening the resource file. This makes mistakes easy, such as wiring the wrong caption to a button, and makes review and translation work slow. I want every resource entry used by these forms to have a name that says what the text is. Nothing the user sees should change in any language.

Right now, ApplyTexts assigns every group box, label, checkbox and button its caption from a Texts2 property with a name I cannot read. The same is true of the price tooltips, the image context menus, the length warnings in CheckTextLengths, the title suffixes built from fields 55 and 56, the image file-dialog filter, and the message boxes in butCeny_Click, butFotografie_Click and the image-replace path. The code works. But the names tell me nothing, so I can't check by reading whether lblKov really shows a metal caption or whether butZavrit really says "close".

Several keys are shared, and any rename has to keep that sharing exact. One key captions both gbMinceLic and lblOpisLic, and another captions both gbMinceRub and lblOpisRub. gbDetail1 and gbDetail2 use the same text. lblCenaZiskano and butCeny use the same text. Both "save the record first" message boxes use one text, and all five CheckTextLengths calls use one warning. I'll give each shared key one name, such as Obverse, Reverse, Detail, Prices, RecordNotSaved and RecommendedItem, and I won't split them into separate entries, because that would create new translation strings. The ShowImages branch for lblEvidCislo picks between two different keys. Those become IncrementNumberShort and RecordNumberShort, and the condition stays as it is.

I'll rename the keys in place and not add readable aliases that forward to the old properties. Aliases would keep the unreadable names alive and double the surface. Comments next to each call would go stale. A rename makes the compiler find every use for me.

Other forms use the same entries. Their price tooltips (PurchasePrice, CurrentPrice, SellingPrice), their unlock menu item and their insert, remove and open image menu items all go through Texts2. So every one of those forms has to move in the same step, or the build breaks. The generated Texts2 class and its neutral .resx need the key renames as well. Each culture-specific .resx needs the same renames. If a satellite file keeps an old key, the build won't fail, but at runtime that culture will fall back to the neutral text without any warning. That is the edge case I worry about most, and I still need to go through every satellite file. Some names are my best reading of how the text is used and may deserve a second look against the actual strings. Examples are Saving for lblUlozeni, Monarch for lblVydavatel and RefreshItems for the unlock menu item.

Behaviour should stay identical. The menu icons still come from the same smallImageList indices (34, 53, 19, 54). The error providers and limits in CheckTextLengths stay as they are. The filter format and the OKCancel confirmation before an existing image is replaced also stay as they are. Only the key identifiers change.

A test should load each supported culture. For every renamed property it should assert a non-null value that equals the value the old key returned for that culture. That proves the rename moved no text and dropped no translation. A second check should compare the key sets of the neutral and satellite resource files, so a missed rename in one language fails loudly instead of falling back quietly. A smoke test that opens each detail form and runs ApplyTexts without reaching the catch block would cover the remaining wiring.